When the package designer recomputes the next free ID, it looks only at items that expose an ID in the children tree. It ignores the ID already held by the third-party license's component, so newly created items can get an ID that collides with it. New IDs must never duplicate an existing one.

Right now the method traverses every child that implements IItemWithIdProperty and takes the largest Id, treating a missing one as 0. It passes that maximum to _context.SetNextId. The ThirdPartyLicenseItem child also carries an ID in its _id field, and that value is probably not reachable through IItemWithIdProperty, so the traversal skips it. If the license's ID is higher than every other ID, the next ID handed out can be one the license already uses. I'll read the first ThirdPartyLicenseItem among Children and treat a missing item or null _id as 0. Then I take Math.Max of that and the tree maximum.

I'm not changing the license item to implement the interface, because that would drag it into other generic handling of ID-bearing items. I'm keeping the existing rules: an empty tree gives 1, and IDs 3 and 7 give 8. Tests should cover a license ID above all item IDs, a license ID below them, no license item at all, and a license item with no ID.